Some names in the plugin's code are misleading. The scene-loaded handler `UpdateLayers` takes parameters named `arg0` and `arg1`. In the wind-storm setup, the `RootsWind` instance is stored in a variable called `fogQuad`. Readers have to puzzle out what these hold. The names should describe their contents, and behaviour should stay the same.

`UpdateLayers` receives a `Scene` and a `LoadSceneMode`, probably because it is hooked to a scene-loaded event. Its parameters are still named `arg0` and `arg1`, which tell a reader nothing. In the wind-storm initialization guarded by `_windStormInitialized`, the variable named `fogQuad` holds `RootsWind.instance`. That variable is then used to look up the `CameraQuad` child that serves as a template. The name suggests a fog quad object, which it isn't, and that could confuse anyone following the camera-quad cloning logic.

I'm renaming them to `scene`, `mode` and `rootsWind`. This is a pure rename: types, null checks and control flow stay the same. The parameter rename leaves the method signature unchanged, so subscribing it as a delegate still works. I still need to check whether the method body ever used `arg0` or `arg1`; if it did, those uses must be updated too. There is no behaviour change, so a build is the main check, along with a quick in-game load to confirm layers and the wind effect still work.